Any signed-in user can call SaveAndSubmit with another user's draft Id and overwrite and submit that draft. Submitting an existing draft also resets its creation date and creator. Only the owner should be able to submit a draft, and the original creation details should stay as they were.

Right now, when SaveAndSubmit gets a positive id it loads the deviation with DeviationRepository.GetById. It then fills in the posted fields, so the caller's ownership is never checked. It also always sets Created and CreatedBy to now and the current user, so submitting a draft wipes out who made it and when. My fix, after loading, is to throw when the lookup returns null. I then check that the id is among DeviationRepository.GetByUserId for the current UserContext, and throw "You can only submit your own deviations." if it is not. I'm reusing GetByUserId rather than comparing CreatedBy to User.Identity.Name. The two identity sources may not line up, so I'd rather ask the repository which deviations belong to the user. Created and CreatedBy should only be set when Id is 0.

In the test, the owner saves a draft. A different tester then tries to submit it with another subject and must get exactly that error message. The owner's own submission afterwards must still work, which shows the rejected attempt left the draft submittable.